Today, when a player picks another language and presses OK, the new language is saved and the client logs in again. Screens that were already built still show their text in the old language, because each screen fills in its text only when it is first made. After the relogin, every screen should show the chosen language, including screens opened before the change.

Right now ConnectLogic.ReLogin only clears its own state and calls Login. UIManager keeps every View it has built in mViews, along with the link contents. A view that was made earlier is reused as it is, so its Start never runs again and its labels keep the old language. The right place to fix this is the relogin. I want to give UIManager a way to hide every shown view, destroy all built views, and empty mViews and mLink. Each screen is then made afresh and picks up the current language. Pooled copies probably live inside those screens, so I want to replace the PoolManager too, or it would hand back destroyed objects. Calling this from ReLogin is simpler than having each view refresh its labels on its own.

The existing ChangeLanguageView test should go further. After the login frame arrives, it runs a frame, reopens ChangeLanguageView, and checks the title reads 语言 and the OK label reads 确定. GameMain has to be disabled in that test, so that running a frame does not start it. Only its connectLogic is needed.